When some selected fields do not exist as columns in the table, the column-ordering step keeps unselected columns at the end of the output. Only the selected columns that are actually present should remain, in the chosen order, so exports show exactly what the user picked.

The ordering block walks the result of GetSelectedFields and, for each selected field that is present in dt, moves that column to the front. It probably advances index once per matched column. After that it trims columns by comparing against selectColumns.Count and removing everything from that position onward. This only works when every selected field has a matching column. If a selected field is missing, fewer columns than selectColumns.Count are moved to the front. The trim then starts too far right, and unselected columns just after the matched ones survive.

The right cut point is index, the number of columns actually placed at the front. So I compare index against dt.Columns.Count and loop down to index instead of selectColumns.Count. I also correct the comment, because its worked example assumes every field matches. Edge cases: if no selected field matches, index stays 0 and every column is removed, which is consistent with the selection. If everything matches, the behaviour is unchanged. A test should select a mix of existing and non-existent fields, then assert that only the existing selected columns remain, in the selected order.